Two export problems need fixing. First, exporting a program with a coordinated positioner fails when the positioner's mechanism name is shorter than six characters, for example a unit renamed to "STN". It should produce exactly the same targets as with a longer name. Second, the extruder rewind logic measures the preceding path too generously, so short beads are wrongly marked as running backward. For example, a straight 6 mm bead with an 8 mm rewind distance should have no backward segments. Both bugs lead to broken or wrong RAPID output.

The external-axis export code takes the first six characters of the mechanism name with Substring(0, 6). It does this both for the IRBP_A floating-joint check and for mechColName. Any mechanism named with fewer than six characters makes Substring throw, so renaming the positioner to "STN" breaks export. Padding the name to six characters before taking the substring keeps the comparison and column name the same for longer names and makes short names safe. I'd rather do that than add length checks at each call site.

In the rewind search, the code walks backward through exportList and adds actVectorTarget.Distance(prevVectorTarget) to pathDistance. actVectorTarget never moves, so each term is the straight-line distance from the current point to an ever earlier point. For a 6 mm straight bead made of 2 mm moves, that sums 2 + 4 + 6 instead of 6, which passes the 8 mm threshold. The fix is to step actVectorTarget to prevVectorTarget after each addition, so segment lengths add up. When a point is flagged BwdExtruder, pathDistance resets and actVectorTarget must reset to the current point too. There is also a separate issue: the joint-reset loop zeroes every joint as soon as any one joint qualifies. It should zero only the qualifying joints and set them once.

The positioner test should rename STN_1's mechanism to "STN" and check that the target lines match the earlier export. The rewind test should import the 6 mm G-code bead, set numDistRotOff to 0.008, and check that the rotation values stay at 0, 7.2, 7.2, 7.2.